When some items lack a Url or Path, the download progress never completes: the bar and the count stop short of the total, and the final summary either never appears or shows up before the last result. The count should cover only files that are actually downloaded. The summary should appear exactly once, after the last result. Cancelling the folder dialog should also close the form cleanly.

Right now `Download` skips null items and items with an empty Url or Path, but `_total` does not reflect those skips. As the doc comment admits, done may then never reach `_total`. Done is also computed as `_total - _downer.Remains`. That follows the pool's queue, not the results this panel has handled, so it can reach the total while a result is still pending. The summary is probably gated on done reaching `_total`, which means it can fire early, fire more than once, or never fire. My fix is to reset `_total` to zero and increment it only for items that are pushed. Done then becomes `_succeed + _failed`, so both numbers count the same files and done stops changing once the last result arrives. I'm not clamping with `Math.Max` anymore, because the two counters can't go negative.

I still need to check whether `_total` is assigned anywhere else, for example from the item count, and whether `_total` of zero, with every item skipped, leaves the panel waiting with no summary. Separately, on cancel the form calls `Close` from a background thread. That call has to go through `BeginInvoke`. A test should use a mix of valid and skipped items and check that the summary appears once, only after the last success or failure, with progress equal to the number of pushed items.